Scores are always submitted to one fixed leaderboard, whatever leaderboard the caller passes in. Scores meant for any other board end up in the wrong place. Scores should go to the board the caller names. The installed-package check also leaks a native handle for every package it inspects.

The score submit method in GoogleDataSave receives a leaderboard_key parameter. It then ignores it and hands GameConstants.leaderBoardKey to GooglePlayManager.instance.submitScore. Any caller targeting a different board silently posts there instead. The same mistake sits in ControllerScript's submit path, so I fix both the same way: pass leaderboard_key through. I leave the connection check alone, so a score submitted while not connected is still dropped rather than queued. Callers that relied on the constant probably already pass it as the key, but the call sites still need a look to confirm what they pass.

In the package lookup loop, each iteration gets an AndroidJavaObject from packages.Call("get", i) and reads packageName. It never releases that object, so a long package list piles up Java references. I dispose apps right after reading the name, before the comparison and possible early return. That way the object is released on both paths. A test should check that a score goes to a non-default key, not GameConstants.leaderBoardKey.